In the depth-of-field auto-focus script, a local variable named `focalDepth` holds `Time.deltaTime` rather than a depth, and a comment is needed to explain that. Rename it so the spring-damping math reads correctly on its own, with no change in focus behaviour.

The update step reads `Time.deltaTime` into a local named `focalDepth`, with a comment warning that it holds the frame time step, not a depth. It then uses that value three times: to scale the velocity correction, to form the damping factor `x = 1f + speed * focalDepth`, and to integrate `newFocalDepth`. The name clashes with `currentFocalDepth` and `newFocalDepth`, which really are depths. A reader checking the critically damped spring math can easily take it for a distance. That is a naming problem, not a bug in the math.

I'll rename the local to `deltaTime` and drop the comment, since the name now explains itself. I'll keep a local rather than calling `Time.deltaTime` inline three times, because it keeps the formulas short and reads one consistent value. All three uses must be renamed together. Behaviour doesn't change, so any existing test of the focus step should still pass: for a fixed delta time, the same `_velocity` and `focusDistance` as before.